The page's severity mapping in getSeverity still refers to the old all-caps LogSeverity members (DEBUG, INFO, WARN and so on). The shared logging enum now uses Pascal-case names (Debug, Info, Warning…), so this page no longer compiles. The mapping needs to build against the current names and behave as before.

Today getSeverity takes a severity string ("Debug", "Info", "Status", "Warning", "Error", "Critical", "Fatal") and returns the matching Shared.Logging.LogSeverity. Any unrecognised text falls back to the error level. The returned members are spelled DEBUG, INFO, STATUS, WARN, ERROR, CRITICAL and FATAL. Elsewhere the project already logs with LogSeverity.Debug, so the enum probably now uses Pascal-case names, and these references no longer resolve. The mismatch that matters most is WARN, which has become Warning rather than just changing case.

I'm keeping this a plain rename: each case maps to its Pascal-case counterpart, the fallback still returns Error, and I update the comment to match. I'm not adding Enum.Parse, because that would change how unknown strings are handled and could throw. The input strings stay exactly as they are. Other callers that use the old uppercase members still need a look. A test should check each of the seven strings and one unknown string, which should give Error.